The enrollment class keeps the latest capture's reject detail and operation status in two private fields named `rd` and `opstat`. Unlike the other members, such as `_backgroundWorker`, these names are terse and lack the underscore prefix, so it is hard to tell what they hold where the enrollment loop reads them and where the capture callback writes them. Please give them descriptive names that follow the class's existing private-field convention, so the code reads clearly. Behavior must not change.

Two private fields carry data between the native enrollment call and the rest of the class. `rd` is a uint that `WinBioEnrollCapture` fills through an `out` argument and that `CaptureCallback` also assigns from its `RejectDetail` parameter. `opstat` is an int that `CaptureCallback` sets from `OperationStatus`. In the enrollment loop, when the result is `WINBIO_E_BAD_CAPTURE`, `rd` decides whether the area-sensor lift hint applies (reject detail 11, shown with progress state 11 and a 2500 ms pause instead of 500). It is also passed to `RejectDetailToEventId` to choose the message. The XML comment already calls the field the "reject detail of the latest capture", but the identifier itself says nothing, and it breaks the underscore style that `_backgroundWorker` and `_areaSensor` use.

I'll rename them to `_rejectDetail` and `_operationStatus`. These names match the callback's parameters and the wording of the doc comment. Both fields are private, so the change stays inside this class. I still need to search the rest of the file for any other reads of `rd` or `opstat`, since a leftover reference would fail to compile. I'll keep the fields as plain fields, not properties, because passing the value as an `out` argument requires a variable. The doc comment still fits and can stay as it is.

Nothing changes at runtime: same types, same writes, same comparisons. The existing checks should still hold. A bad capture with reject detail 11 on an area sensor gives state 11 and a 2.5 second pause. Any other reject detail gives state 3 with the message from `RejectDetailToEventId`.